The historical export fails when it creates the destination database. The PostgreSQL server in use has no Windows-style locale named Spanish_Spain.1252, so createdb rejects the command and the export stops. The destination database should be created with a locale that this server actually has.

This method builds the batch text in codigoBat. It calls createdb.exe with the user, host and port from conf, owner postgres, template0, UTF8 encoding and the pg_default tablespace. It also passes --lc-collate and --lc-ctype as Spanish_Spain.1252. That is a Windows locale name. A server without that locale refuses the database, so every step after it, starting from the point where PasoExportarHistorico becomes "A3", runs against a database that was never created. C.UTF-8 is installed here and matches the UTF8 encoding already requested, so I switch both settings to it and keep everything else the same.

I could read the locale from conf, which would suit servers that do have the Spanish locale. But nothing in conf exposes a locale today, so I keep the fix to the literal and add a short comment explaining it. C collation sorts bytewise, so ordering of accented Spanish text in the copy may differ from before. That probably needs a look wherever the export relies on ORDER BY. A test should check that the generated batch line contains C.UTF-8 for both settings and that createdb succeeds on the target server.